Every dialog form in CoreBase sets up its frame by hand, repeating the same run of settings: a title, a fixed-dialog border, no maximize or minimize box, hidden from the taskbar, centered on the parent. The currency-change dialog is one of them. Its dialog setup should come from one shared place, so all these windows stay consistent and a future tweak is made only once.

In its constructor, the currency dialog stores oPTent, empleadoID and puedeEditarTasa. It then sets six Form properties: Text = "Cambio de Moneda", FixedDialog border, MaximizeBox and MinimizeBox off, ShowInTaskbar off, StartPosition CenterParent. The font-size, confirmation, deposit/withdrawal, role-picker, guarantees and branch-manager dialogs repeat the same six lines with only the title changing. I am moving them into one shared helper that takes the form and the title.

The helper's taskbar option leaves ShowInTaskbar alone by default. These dialogs hide from the taskbar, so each call has to pass it false explicitly, or the window would quietly start showing up there. The order of operations does not matter here, because the label bounds and text come after the frame setup and do not depend on it. A check should confirm the form still opens with the same title, border, no max/min boxes, no taskbar entry, and centered on the parent as before.